The code that finds which of my addresses an Exchange message was delivered to reads the transport message headers, PR_TRANSPORT_MESSAGE_HEADERS, but stores them in a variable named as if it held RTF body data. Anyone reading or maintaining the alias-matching logic is misled about what is being searched. The name should say what the data really is, so the header-scanning code reads correctly. Behaviour must stay exactly the same; this is a clarity fix only.

Right now the final-recipient block reads the string property at proptag 0x007D001F into a local called sRtfData, but only when the SendUsingAccount is an Exchange account. The comment on the same line says PR_TRANSPORT_MESSAGE_HEADERS, and that is correct: the data is the raw internet header block, not RTF. For each alias in lAliases, the code then searches it case-insensitively for "<alias>" using LastIndexOf. From that match it walks back through newlines and skips any line that starts with a tab, so it reaches the start of a folded header line. Then it unfolds "\n\t" into spaces. All of that is header parsing, and the name sRtfData hides it.

I'll rename the local to sMessageHeaders everywhere it is used in this method. That covers the declaration, the assignment from GetProperty, the IsNullOrEmpty guard, the LastIndexOf search for sFind, the copy into sSearchData, and the backward newline search. I'm not touching logic. A more ambitious cleanup, such as pulling the header walk into a helper, is possible, but it would widen the change beyond what's asked. I'll keep the existing comment, since it already names the property correctly.

The risk is missing a use of the old name, and the compiler will catch that because the old name stops existing. I should also check that no other local in scope is already called sMessageHeaders. The rest of the method below these lines still needs a look, in case sRtfData is used after the loop. Behaviour is unchanged, so existing behaviour tests, if any, should pass as they are. A useful one would feed a folded To: header containing an alias and assert the same alias is picked as before.